The villagers' event scripting keeps its own private copy of the variable-event builder. Other scenery code does the same work by writing every VariableEvent field by hand. The fact dump for the villagers also reaches for the global Player.Instance on its own. I want one shared builder that every scene script uses, and I want the facts collected for whichever player the caller has, not the singleton.

Right now the Villagers class has a private Var helper. It builds a VariableEvent from a structure, name, operation, value and an optional extra tweak. WorldObjects and Village don't use it. They spell out VariableDataStructure, VariableName, Operation and Value inline in lambdas, so the same four assignments live in several places. I'll move that helper into Events as a public method with the same signature, since Events already hosts E, Page and the condition builders. Then I'll delete the private copy. Villagers' existing calls should resolve to the shared one, probably through the same static import it uses for E, though that needs a check. The inline lambdas elsewhere can then become one-line calls.

AddFacts currently reads the emote from Player.Instance?.EmoteLocation. I'll make it take a Player parameter and use player?.EmoteLocation. That way the caller decides which hero is inspected, and the facts don't quietly depend on the singleton. A null player still just skips the emote fact. Every caller of AddFacts has to pass a player, and I still need to find them. A test should confirm that the emote fact comes from the player passed in, and that the chest and herald variables still get the same structure, name and value.